Clicking the first item slot selects or deselects it, but it makes no sound, so the player gets no audio feedback that the click registered. The click should play the usual sound effect whenever it actually toggles the slot's selection, and stay silent otherwise.

The click handler on ItemWaku checks three entries of FlagManager's flags array. With flags[1] true and flags[21] false, it calls ITEM01wakuON when flags[11] is false and ITEM01wakuOFF when flags[11] is true. Any other combination does nothing. Neither branch touches audio, so the toggle is silent. I'll call AudioManager's PlaySE(8) at the top of both branches, just before the ON and OFF calls. Putting one call before the if/else would be simpler, but it would also play the sound when the guards block the click, and a blocked click should stay quiet.

I'm assuming index 8 is the right selection sound. That needs checking against the clip list and against what the other slot scripts use, which probably need the same call so every slot sounds alike. A test should check that PlaySE(8) fires exactly once per toggle and never when flags[1] is false or flags[21] is true.